The multiplayer tests shoot a freshly spawned enemy by holding at its current screen position plus a hand-tuned 19-pixel x nudge. This ignores how far the enemy moves while the beam falls, so the hit depends on a magic number. The single-player tests already aim with proper lead. Both suites should find and aim at charas the same, motion-aware way, without duplicated helpers.

Right now MultiplayerTests and GameTests each carry an identical private Newest(kind), which takes the last child of CharaParent whose Game_CharaCtrl field chn matches. GameTests also has Aim, which leads the target. It computes ahead as (200 - chz) / 4, the frames a beam falling 4 a frame from depth 200 needs to reach the chara's depth, then offsets x and y by chvx and chvy times that. ShootNewEnemy in the multiplayer suite does none of this. It rounds p.x * 100 + 160 + 19 and p.y * 100 + 240, so it works only while the enemy's velocity and depth happen to make 19 the right fudge. The Play helper's At(go, dx) offers the same kind of fixed-offset pixel, which is probably what that +19 imitated.

I'll move Newest and Aim into Play so both suites share one definition, and drop the private copies and their System.Linq (and, in GameTests, System) imports. Play must then have Linq available for Last, which I still need to confirm. At would be superseded, but I need to search for other callers before deleting it. Newest still throws when no chara of that kind exists, which is acceptable in tests. The checks to keep are that ShootNewEnemy still lands its shot, that the PhotonStream round-trip pairs still resolve Newest(0) and Newest(6), and that GameTests behaves exactly as before.